The client ledger business logic in `BLLClientLedger` has no idea which user is performing an operation such as the findem export. We want the calling user to be available to the ledger class when it is created, so that the operations it runs can act on behalf of, or record, the current user.

Right now `BLLClientLedger` is a partial class derived from `BllDisposable`. Its methods, such as `findemexport` with its long parameter list, take only the business inputs and an out batch number; nothing identifies the acting user. I want the user supplied once, at construction, rather than threaded through every method signature. `findemexport` already has dozens of parameters, and adding one more there, and to every other method, would be noisy and easy to get wrong. So I'll add a private `CurrUserObj` property of type `Model.modUser` and a constructor that takes a `modUser` and stores it.

This is a partial class, so other parts may already declare constructors or fields. I need to check for a conflicting constructor or name. Adding a constructor with a parameter removes the implicit parameterless one if none is declared explicitly. That means every `new BLLClientLedger()` call site across the project has to be found and updated to pass the current user. I also need to check that `BllDisposable` has an accessible parameterless base constructor. A test should construct the class with a user and confirm that operations needing the user see that instance. A null user is probably worth deciding on explicitly.